Exporting and mailing chart data has several faults. If the custom delimiter contains a brace such as "{", text export fails instead of writing the file. When the Excel workbook cannot be written, for example because a folder sits where the file should go, nothing tells the user, and a mail is still prepared for a file that does not exist. The fourth delimiter choice writes the wrong character. Saving bitmaps and metafiles also leaves graphics resources open. Exports should work with any delimiter, report save failures with the file name, and skip the mail when nothing was saved.

The text exporter builds each line with a StringBuilder. It adds the delimiter and the cell values through AppendFormat, so every delimiter, header string and cell is treated as a composite format string. A user-typed delimiter of "{" or "}" is then read as a format placeholder and throws. Anything the user controls, or that comes from data, has to go through Append instead. That covers the header line, each delimiter and each cell. I'm making that swap on the delimiter, header and cell calls. A test should set "{" as the custom delimiter and check the exact output: header, index column and values, all joined by that brace.

The Excel path has two problems. SaveEXCEL sets its out string to "" at the start and never changes it, so the caller cannot tell a saved workbook from a failed one. The general catch also swallows the exception with no message, and the caller then goes on to SendMail with a path that was never written. I'll start the out string as null and set it to "" only after SaveAs and Close succeed. Both catch branches return early, so the string stays null on either failure. The caller then calls SendMail only when Str is not null. The general catch gets a MessageBox with the file name and the exception message, so the user learns what happened. I'd rather use this null signal than change the method to return a bool, because the out parameter is already shared by every format branch.

That guard has a cost. The text and XML branches must always give Str a non-null value, or they will stop sending mail. The text path ends by assigning sb.ToString(), which is never null, but the XML branch and the NONE case still need a look. In the NONE case, Str may be assigned before the switch or not at all, and I need to confirm what it holds. The regression test can put a directory where Chart.xls would go, trigger SendMail, and check that the modal message mentions "Chart.xls". It must delete the directory in a finally block.

In the picture export paths, the Bitmap from SaveToBitmap is saved and then just left alone, and the same is true of the Metafile from SaveToMetafile. GetHenhmetafile hands the caller ownership of an enhanced metafile handle. The code copies that handle to disk with CopyEnhMetaFile and deletes only the copy. The source handle is never deleted and the Metafile is never disposed. I'll dispose the bitmap after Save, delete hEmf, and dispose wmf. Both the direct save and the save-before-mail copy need this. After GetHenhmetafile the Metafile object should no longer own the handle, so deleting it and then disposing should not double-free. Still, I want the handle deleted before the dispose to keep the order clear. A using block would also work. Explicit calls keep the change small in these switch cases, though an exception during Save would still leak.

The delimiter switch maps index 3 to ';'. I believe that selector entry is meant to be a colon, so the mapping should be ':'. I should check the control's item list to make sure index 3 really is the colon entry before I rely on this.

Other delimiters are unaffected. Space, tab, comma and the custom text box still map as before, and so does the default of char 0. The existing pipe-delimiter assertion should still pass after the Append change. The Excel cell checks that follow it confirm the normal save path still works.